Two problems in the employee import screen. Opening the import template fails on .NET Core/.NET 5+, because starting a file directly no longer goes through the shell. Imported genders keep whatever casing the spreadsheet used. The template should open in its associated application, and gender should be stored in one consistent case.

To open the template, the code copies it into EnVar.AppTempPath under a random "empimport_" name. It then calls Process.Start(tempfile) on that .xlsx path. On modern .NET, UseShellExecute defaults to false, so Process.Start tries to run the spreadsheet as an executable and throws instead of opening it in Excel. The smallest fix is to keep that call and pass a ProcessStartInfo with UseShellExecute set to true. That way the file association decides which program opens it. I don't need to write special code for Excel. The copy-to-temp step stays as it is.

In the import loop, Gender is assigned straight from the parsed gender value. Spreadsheet users type "m", "Male" or "F" in mixed case, so the stored values are inconsistent. I'll assign gender.ToUpper(). I still need to check how gender is derived earlier: if it can be null, ToUpper would throw. I also need to check whether any validation compares it case-sensitively before this point. A test should import rows with lowercase gender and confirm the stored value is uppercase.